Today the sale register can only list a customer's invoices or their orders. Nothing gives open orders and quotes together, and nothing limits such a list to a date range. Someone picking which earlier order or quote to work from needs the customer's open orders and quotes dated in a chosen period, oldest first. Either end of the period may be left open.

The presentation sale register interface has GetSaleInvoiceSummary and GetSaleOrderSummary, and each takes only an optional cardId. Neither one filters by date, and neither includes quotes. I am adding a combined summary to the interface. It takes the nullable cardId plus a nullable fromDate and toDate, so a caller can leave the customer or either end of the period unset. I am not adding date parameters to the existing order summary, because that method also reports the balance due and its other callers rely on its current shape.

The implementation in the services layer has to take only orders whose status is Open, and it has to include quotes. It builds rows labelled "Order" and "Quote", filters on card and on both dates, and sorts by date. Both bounds are inclusive, so a sale dated exactly on fromDate or toDate belongs in the list. The tests should pin that down. They should also check that closed orders are left out, that null arguments mean no limit, and that the result is sorted oldest first. Anything else that implements this interface will probably need the new member as well.